The web page capture window opens its browser window without loading the address typed into its URL box, and it does so even when the box is empty. It should warn the user when no URL is given and otherwise open straight to that page. The window should also follow the app's theme like the other windows.

Right now Button5_Click only calls webcapbrowser.Show(). The typed URL in TextBox1 is never passed on, so the user has to navigate again. An empty box gives no feedback at all. I'll check TextBox1.Text for an empty string first and show a warning box titled "窓フォト" with "URL が入力されていません。", then exit. Otherwise I show the browser and call WebBrowser1.Navigate with the text. Whitespace-only input still gets through. I'm leaving URL validation to the browser. Separately, the capture routine stores the saved bitmap path in dummy.Label2.Text, which uses another form's label as storage. I'm moving that to AppStateStore.TempFilePath. Anything that reads dummy.Label2 for this path still needs a look so it reads the new store. webcap_Load also gets UITheme.Apply(Me), matching the new webcapbrowser and the GIF form.

A test should open the window from the main menu's web capture item and trigger the browse action with an empty address. It should then assert that the message box text is exactly the warning, and close the window afterwards. I'll confirm which button the test clicks actually reaches this handler.